The LogScopeItemCategory client manager still checks for the old name of the full save mode, so it no longer fits the updated Zendenia data API used across the client and remote managers. For both single-item and collection saves, the mode now called ForceUpdateForAll should send a full copy of the item, and every other mode should keep sending only modified fields. This keeps request bodies small unless a full update is asked for.

Right now, both the single-item save and the collection save build a SaveContext by copying the caller's item through LogScopeItemCategoryManager.Copy. When GetSaveMode() returns SaveMode.Full, they copy with FullCopyAll. Otherwise they copy with FullCopyModified. The server always gets the copy and never the caller's instance. The same framework update also renames other things: DataPortalContextManager.NewContext becomes DataPortalManager.NewContext with an extra argument, and DataPortalResult values are renamed. The full-save mode is now named ForceUpdateForAll, so I switch both comparisons to that name. I keep the rest of the logic as it is: an equality check on the full mode, with the modified-only copy as the fallback.

The LogScope client manager works the other way round. It sends a full copy for every mode except SaveMode.Default. This means the two managers can treat an unknown or newly added mode differently. That difference is worth a separate look, but I leave it alone here because this change only follows the rename.

A test should cover both the single and collection paths. Under ForceUpdateForAll, the copy sent to the server should carry all fields. Under Default or any other mode, it should carry only the modified ones. In both cases, the caller's original instance should never be what reaches the proxy.